The Files tab and the comment tab each have a settings link that should open settings on the relevant page: downloads for Files and chat for comments. Today these links, and a few similar ones such as the transfers, files folder and download wizard entries, do not choose any page. A fresh settings dialog then opens with no proper page selected. Each of these callers should land on its own page. A caller that names no page should open a new dialog on the account page. If the dialog is already open, it should stay on the page it is showing.

`ConfigTarget` lists `History`, `Comments`, `FilesFolder`, `Transfers` and `DOWNLOAD_WIZARD` as separate values. `SwitchTo` in the settings dialog reacts only to specific targets, such as `ConfigAccount`/`LoginAccount` and `ConfigWeb`, plus, probably, the download and chat targets in the branches between them. It ignores everything else, and its comment says unlisted targets leave the page unchanged. That is fine for a dialog that is already open. For a new dialog, `currentTab` is still null, so nothing is ever opened. `Window` and other targets without a page of their own have the same problem.

I would rather not add more branches to `SwitchTo`. The enum already has a "names callers use otherwise" section of aliases, such as `Download = ConfigNewsDownload` and `Nickname = ConfigChat`. I'll move `FilesFolder`, `History`, `Transfers` and `DOWNLOAD_WIZARD` there as aliases of `ConfigNewsDownload`, and `Comments` as an alias of `ConfigChat`. They then reach the existing download and chat branches with no new code. For targets that truly have no page, I'll add a final branch: when `currentTab` is null, open the account tab. I'll also reword the comment so it says unlisted targets leave the page unchanged only for an open dialog.

There are risks to check. Removing members shifts the implicit numbers of every later value, so I need to look for anywhere a `ConfigTarget` is stored or compared as an integer. Any `switch` with separate cases for, say, `History` and `ConfigNewsDownload` would become a duplicate-label error. Aliases also make `ToString` ambiguous, so anything that logs or round-trips names needs a look. The test should run `History`, `Comments` and `Window` through `ShowConfigForm` and expect the download, chat and account pages. It should also run `cfg_download` and then `Window` against the same open dialog and expect the download page to stay.